The catalogue app can only show content in a web view, and there is no way to browse the hazard catalogues on the device. Each catalogue (Hochbau, Tiefbau, Abbruch) should get its own tab. Each tab shows an expandable tree: trades open to list their hazards, and hazards open to list their protective measures. Each row needs an indicator that shows whether it is open, closed or a leaf. Switching tabs must keep each list's open state. Without this, users cannot look up hazards and measures on site.

The resource constants the app compiles against define these items today. The Color class ends at underline (0x7f01000f). The Drawable class ends at tabheadertext. The Id class ends at webView1. The Layout class ends at WebLayout (0x7f050005). None of these cover a tab host, a list row template or a tab indicator. There are also no icons for tree state and no theme colours for a tree or its buttons. The tree screen cannot reference what does not exist yet.

The new screens need several resources. I need a tab host id, a list view id and a tab title id. I need layouts for the tabbed activity, the list row template, the tab indicator and a detail activity. I need drawables for an external link and for plus and minus icons in blue and red, plus a green square. Blue rows are trades, red rows are hazards, and green rows are leaf measures. I also need colour entries for the tree background and text, a line alpha, and button text and background. I add the real resource files and let aapt produce the constants. I will not hand-pick numbers. The new values follow on in sequence from the existing last entry in each class, so existing ids such as webView1 and WebLayout keep their values and the web screen stays as it is.

Most of the work is in the other files. The tree model is probably Gewerk nodes inside a Katalog, reached through DataModul.Katalog. It needs an Expanded flag and an ExpandedCount. ExpandedCount counts the node's own visible children plus those of any open children. The adapter needs this to place rows and to remove exactly the right span when a node closes. An inner node that was opened must come back closed after its parent is closed and opened again. Each tab needs its own list, so switching tabs keeps the expand state.

Tests should check the tab headers and that the selected tab is marked. They should check that a list survives switching away and back. They should check the indentation and icon for each level, and that opening and closing rows shifts the later rows correctly. Finally, they should check that ExpandedCount grows as nested nodes open, and that closing a parent collapses its children.